On Mono, opening the log viewer when no log file exists yet fails instead of creating a new log and showing it. On Windows it works. The missing-log case should recover the same way on every platform, so viewing the log never breaks on a fresh setup.

Today showLog loads the file from gui.WorkingDir plus LOG_FILE into txtLog with LoadFile. It catches only FileNotFoundException, and in that branch it shows the wait cursor, runs createLog, then loads the same path a second time. The code lets every other error from LoadFile reach the caller. Under Mono a missing file raises a plain IOException, not FileNotFoundException. The catch never fires, so the recovery never runs and the error escapes.

I'll widen the catch to System.IO.IOException. FileNotFoundException derives from it, so Windows behaves as before. I'll also reword the comment to say why the catch is this broad. The catch is now broader than just missing files, though. An IOException from some other cause, such as a locked file, would also go to createLog and a second LoadFile. That second load probably fails the same way and reaches the caller, but I should check what createLog does to an existing file. A test should cover a missing log under Mono: showLog should create the file and display it without throwing.